The DBIO data-access layer has several names for the same operation. Reading a text setting goes through GetValue, GetStringSetting or ReadConfig, depending on the caller. Callers should use one consistent name per operation so the code is easier to read and search. Behavior must not change.

RecordEditorForm reads two stored settings with ExtControls.DBIO.GetValue. It passes the main connection and a key from StringTable, then appends them to the includeAllCheck caption and leaves out any empty one. The same kind of text lookup uses GetStringSetting in ItemAssignmentForm and ReadConfig in SettingsPanel2. Worse, GetValue is also the name of a different, record-field read in Record.GetNoteById, so it is unclear which meaning a call carries. I am settling on GetSettingText for setting lookups in every caller. I am not keeping GetValue as an alias, because that would keep the ambiguity.

The rename must not change what comes back. In particular, an unset setting must still compare equal to string.Empty, because the caption logic depends on that. I still need to check that every other caller of GetValue with a setting key is updated. A test should confirm that both caption cases, empty and non-empty second part, produce the same text as before.